AccountMigrator does not build against the registration project as it now stands. Its constructor names the agent configuration type under a namespace prefix that no longer resolves. Its process settings come from an Agent.Properties settings class that cannot be found. The migration path needs to compile again, and it must keep behaving as the base activator does.

AccountMigrator derives from AccountActivator. The base constructor now takes Connected.ClusterAssignmentService.Datacontracts.AgentConfiguration, which it imports with a using directive. Inside namespace IxnoLia.UI, the migrator's shorter name ClusterAssignmentService.Datacontracts.AgentConfiguration probably no longer binds to that type, so the constructor signature fails. I'll spell out the full Connected.ClusterAssignmentService prefix instead of adding a using. That keeps the file's other references untouched and avoids any clash with a similarly named namespace.

The ProcessStartInfo builder reads CreateNoWindow and UseShellExecute from Agent.Properties.CommonSettings.Default. The activator imports IxnoLia.Properties, so the settings class probably lives at IxnoLia.Properties.CommonSettings now. I'll point at that directly. I still need to check that CommonSettings defines both properties under that namespace. A test should build the migrator from an AgentConfiguration and confirm the process settings are read without error. It should also confirm the migration step percentages keep rising from 50.